The SQLite provider keeps its connection string in a gcroot<String^> slot at offset 8, but the helpers and type it goes through are named for unrelated things ("native handle message", "ConnectionSettings"). Readers can't tell these are gcroot string slots. The code should say what these slots really are, without changing behavior.

Right now the connection test and the query method both build their SQLiteConnection from GetNativeHandleMessage applied to the slot at self + 8, cast to ConnectionSettings*. ConnectionSettings is only a 4-byte gcroot<String^> GCHandle slot. The same type and the helper family (Allocate/Set/Get/FreeNativeHandle…) also carry the module-load failure messages in the LanguageSupport code. So the names match neither use, and the connection string looks like some settings structure. I want one honest vocabulary: a GcRootString slot with GcRootConstruct, GcRootAssign, GcRootGet and GcRootDestruct, living in CrtImplementationDetails. That is why this file gains that using.

This is a pure rename. Offset 8 and the cast stay put, so the runtime behavior must not change. The provider's construct and destruct loops over its three 4-byte slots, the LanguageSupport call sites, and the removal of the old struct declaration all have to switch in step, or the build breaks. I'll grep for any leftover ConnectionSettings or *NativeHandle* callers. A test should check that a provider opens and queries against the path it was created with, and frees cleanly afterwards.